The shared hardware packet reader stores its two header length fields in locals named `json` and `bytes`. These names read like payload data rather than sizes. Rename them so the intent is obvious to anyone reviewing the framing code, without changing behaviour.

`HubPacket.Read` reads an 8-byte header with `Exactly`. It builds two big-endian 32-bit integers from it: first the JSON section length, then the binary section length. It then rejects the packet when the JSON length is not positive, the byte length is negative, or their sum (computed as long) exceeds `limit`. Because the locals are called `json` and `bytes`, calls like `Exactly(stream, json)` look as if they pass the JSON itself. The same short-name cleanup is going on in neighbouring hardware code, where single letters like `p`, `s`, `r` and `c` become descriptive names.

I will rename them to `jsonLength` and `byteLength` and change nothing else. I am keeping the long-cast overflow guard, the `DefaultLimit` fallback when `limit <= 0`, and the exception message exactly as they are. The locals are method-scoped, so no other code is affected. Existing round-trip tests of `Write` and `Read` should still pass. They should cover a zero-length binary section, a zero JSON length being rejected, and a sum just over the limit being rejected.